Error log entries throughout the Android app set their severity with a bare number 3. Anyone reading these calls can't tell what that number means, and nothing ties the many call sites to one agreed value. The error severity should be named, and written the same way everywhere.

In SitesActivity, the catch blocks in OnCreate and OnStart save a LogItem with Type = 3 next to Place, Message and Time. The same literal sits in many other activities and widgets: MainActivity, RollerShuttersActivity, ArmWidget, DisarmWidget, NeoDesktopWidget, GeneralSettingsActivity and others. The cause is simply that the model has no named severity levels, so each caller types the number. I'll give LogItem a TYPE_ERROR constant and refer to it at every site. A constant fits better than an enum here, because Type stays the same stored field and existing log rows keep their meaning. The value must stay 3, so behaviour and persisted data are unchanged.

Some files reach LogItem through Model.Beans.LogItem, so there the constant needs the same qualification. I still need to search the whole project for any remaining Type = 3 and for readers that compare against 3, probably a log viewer. A test should pin that TYPE_ERROR equals 3 and that a saved error entry reads back with that type.